In a level, the settings screen's instructor panel is an empty UI object. Its four instructor buttons and the select/selected marks are missing, so a player who opens settings from the pause screen or the level end panel cannot change the instructor. The settings scene should build the same working selector as the menu's intro popup, so changing the instructor there updates the HUD face and saves the choice.

The menu scene builder puts a SelectInstructor component on the "Select Instructor" popup. It sets selectSprite to Art("select"), selectedSprite to Art("selected"), and makes four buttons named "Instructor 0" to "Instructor 3" under the popup. The settings scene only makes its selectInstructorPanel with MakeUI and adds nothing to it. The instructor test covers this gap by bolting a bare SelectInstructor onto an object it makes itself. That hides the missing buttons and sprites and never loads the real Settings scene.

I'll move that block out of the menu builder into a small helper that takes the panel, and call it from both the menu builder and the settings builder. One helper is better than a second copy because the two selectors must stay identical: same sprites, same four-button array, same button names. The menu's "Continue" button stays outside the helper, since only the intro popup has it. The test should then register the real SettingsScene and load it additively over the level. It should get the selector through Settings.settings.selectInstructorPanel and call SelectInstructorAndSave(1). Then it checks that the HUD face becomes char1_happy and that the analytics source is "Settings". That pins down that the real settings panel has a working selector.